The CDMA2000 test process accepts path-loss tables that do not fully cover the configured active frequency points. It only rejects them when the points fall entirely outside the table, so a test can start with points that have no calibration data. Any point below or above the table's frequency range should be rejected with error 300003. Also, when lower-machine initialisation fails at test start, the process finishes without ever showing an error status, so callers cannot tell a failed start from a normal end.

The path-loss check takes the freqPoints sorted by descending rb. It reads the first entry as maxRbFreq and the last as minRbFreq. It then returns 300003 only when maxRbFreq is below the first path-loss frequency or minRbFreq is above the last one. That test only catches a set of points lying completely outside the table. What I want is for the table to contain the whole span. So the check must fail when minRbFreq is below pathLosse.First().freq or maxRbFreq is above pathLosse.Last().freq. Swapping the two operands does this with no new logic. It relies on pathLosse being ordered by ascending frequency, which the existing First/Last use already assumes. A span that equals the table ends exactly still passes, because the comparisons stay strict. The same inverted pattern probably exists in the GSM and EGPRS processes, and those need the same fix.

In the start path, a failed IniLowerMachine calls Finish() and returns the ReturnInfo, but it never changes Status. I set Status to NewTestStatus.ExceptionStop before Finish(), so whatever Finish or outside observers read shows an abnormal stop, not a leftover running state. I also drop the unused usings for ITestProcess.Enum and DCL.Power. I still need to confirm that NewTestStatus resolves without the Enum namespace.

Tests should cover the range check. A span fully inside the table must pass. A span with its low end below the table must return 300003, and so must a span with its high end above it. A span matching the table ends exactly must pass. Another test should check that a failed IniLowerMachine leaves Status at ExceptionStop.